The local test server has no working couple-ring flow. A client that calls the ring purchase, equip, unequip and ring-list requests never gets the behaviour the game expects. Partners should be able to buy a ring and have its cost charged, equip it so that both partners see it, and unequip it again. The server should reject players who have no partner, rings above the couple's grade, and an unequip when no ring is worn. Without this, the couple feature cannot be tested end to end.

Right now the couple tests only cover applying for and accepting a couple, where we check error codes such as ERROR_COUPLE_APPLICATION_02. The client already exposes ReqPurchaseCoupleRing, ReqEquipCoupleRing, ReqUnequipCoupleRing and ReqInqueryCoupleRingList. The fake server probably does not answer them in a useful way, so I have to implement those handlers against the in-memory Account state under s.Server.Sync. I want to follow the same request/response path as the other couple handlers, not stub client-side results, because the test should exercise the real protocol.

There are several rules to enforce. If couple_seq is unset, purchase returns ERROR_COUPLERING_NOT_ALEADY_01. A ring above the couple's grade (ring_g02 for a fresh couple) returns ERROR_COUPLERING_GRADE_LACK. A valid purchase deducts rb and pushes the updated monetary to the client; the test sets 100 rb on the partner and then expects the buyer's rb to read 0. I still need to check where the price is taken from and whose wallet is debited. My guess is that the cost comes out of the partner's funds, or that the buyer starts with none, but I need to confirm that. Equipping writes ring_id on both accounts, so the partner view in the list query shows it. Unequipping clears ring_id on both sides, leaving an empty string and not null. A second unequip returns ERROR_COUPLERING_NONEXISTENT_03.

The test should pin down each of these steps in sequence. First the error for a missing partner, then the grade error, then a successful purchase with the balance checked afterwards. After equipping, the list should return exactly one owned ring and one inquiry entry, both with ring_g01. Unequipping should clear the partner's ring_id, and a repeated unequip should fail. I also need to make sure Account has the ring_id and money fields the test touches.